Entering a record code in the home screen's search-and-play box that the record service has no entry for does not show the usual "口令码有误，请输入正确的口令码" error, as a malformed code does. Unknown codes should be refused with that same error message, and a test should cover this case.

Right now PlayByRecordCode treats a header as "not found" only when it equals default(GameRecordHeader). An unknown code probably comes back from the service as a header that has some fields filled in but no file path, so it fails that equality check and moves on toward playing. The actual signal that there is nothing to play is an empty FilePath, so I'll test for that with string.IsNullOrEmpty. Requiring every field to be default is too strict. The download path in the task pool has the same hole: it saves whatever DownloadRecord returns without checking it. I'll make it check ret.IsValid() first and end the task as Terminal when the check fails, the same way a null save path is handled.

In the integration test I'll reuse the shared record's ID with an extra "0" appended. That yields a code in the correct format that the service almost certainly has no record for. After clicking SearchAndPlayBtn, the test should wait until the input field shows the same error text as the malformed-code case. Then the test continues with the real code, which confirms that a failed lookup doesn't block a later valid replay.